Subscribing to an event can wrongly fail with "SpecifyYourAvailability" even after the user has answered every date. The check should find the answers that belong to the participant the subscribe screen is acting for, so that a filled-in availability lets the subscription go through.

Right now the subscribe view model checks availability through EventDetail.Participant.Id. For Giveaway, DateMatch and TimeMatch it demands a response on every date. For DateSchedule and TimeSchedule it demands a response on at least one date. The responses themselves are recorded against EventParticipant, the participant this screen works with. EventDetail.Participant can be null or a different object, for example on a public event where the user is just registering. In that case the ids never match and the check throws. It would also throw a null reference if Participant is absent. The fix is to compare against EventParticipant.Id. I am keeping the All versus Any split per event type as it is.

The availability view models use the same pattern, so they need the same swap to stay consistent. A test should subscribe as a fresh participant who has answered all dates and expect no exception. It should also check that leaving a date unanswered still raises "SpecifyYourAvailability".